Exported image filenames use a 12-hour clock with no AM/PM marker. An export at 2 pm and one at 2 am on the same day get the same hour digits, so the names are ambiguous and can collide. Filenames should use a 24-hour hour, and the app's shared date-time formats should match.

Right now the export builds its filename timestamp from the local time using "yyyy M d hhmmss" and then strips the spaces. The lowercase hh is the 12-hour hour, and nothing marks AM or PM. So 14:07:09 comes out as 02, and the code comment has to explain that. Two exports twelve hours apart on the same day therefore produce the same name. Switching to HH gives the 24-hour hour. The comment's example becomes "202435140709", and I'll update the prose to say 24-hour. I prefer this to adding a "tt" designator because it keeps the name numeric and sortable.

The shared constants DateTimeFormat and ExportDateTimeFormat have the same hh problem, so I'll change those to HH too. TimeFormat is @"hh\:mm\:ss", which looks like a TimeSpan-style format, so I leave it alone. A test should fix the clock at 14:07:09 and expect "14" in the filename. It should also check that 00:xx renders as "00" and not "12". Because month and day aren't zero-padded, names can still be ambiguous across dates, but that is outside this fix.